The eraser component and the members that refer to it carry misspelled names: the class is EarserTool, and in the fan design view controller the field is m_EarseTool and the property is earesTool. A similar misspelling, LisptickBindMouth, shows up in the makeup scene code. These names are hard to search for, easy to mistype, and confusing to anyone reading the code. The wanted outcome is that the eraser type and its accessors read as correctly spelled English throughout the project. The saw-and-eraser flow, including erasing the pen line and clearing it once the cut is complete, should behave exactly as it does now.

Right now FanDesignViewController exposes a lazily cached property, earesTool, backed by m_EarseTool. On first access it calls saw.GetComponentInChildren<EarserTool>(). The coroutine that brings in the saw disables the eraser, tweens the saw to its start position, and then re-enables it. It turns on dragging, points painterCanvas at the line's RenderTexturePainter and sets isErase so the saw wipes the pen marks. When the cut completes, it clears that canvas and calls StopSounds. None of that logic is wrong. The only trouble is the spelling of the type and the member names, and that spelling spreads to every caller.

I'm going to rename the class to EraserTool and rename the field and property to m_EraserTool and eraserTool. Every use in this controller gets updated to match, with no behavioural edits. The alternative would be to keep the old type and add a correctly named alias or wrapper. That would leave two names for one thing, so a clean rename is better. Because EraserTool is a MonoBehaviour, its file name has to match the class name for Unity to bind it. The script file therefore moves along with the class, and I need to confirm its meta/GUID is preserved so serialized references to the component don't break.

Other things have to change in step. The FanDiyScene builder adds the component to the saw and sets dragSoundPath, so it must use the new type name. The LisptickBindMouth rename in MakeupScenes belongs to the same cleanup and needs its class and file renamed consistently. Any other references to the old names still need a project-wide search before I finish. For verification, the project should compile, and the fan scene should still find the eraser under the saw. A saw drag should erase the line, and finishing the cut should clear the canvas and stop the sounds.